Many list view models merge save errors into a per-row dictionary using the same four-line look-up-then-concatenate-or-add block, copied over and over. That duplication is easy to get subtly wrong and tedious to keep consistent. We want one shared, reusable way to merge a row's errors under a key, used everywhere.

Today, when a save response fails, each view model builds an error key, such as "Name - Id", "Id: Name", or just the Id. It then calls TryGetValue on the errors dictionary. If the key exists, the list is replaced with the existing errors concatenated with response.Errors. Otherwise the key is added. The same block sits in this mobile-number list and in ten other view models, differing only in how the key is formed. Keys collide on purpose in places, for example new rows with Id 0, so the merge behaviour matters. It has to stay exactly as it is: existing entries keep their order and the new errors are appended after them.

I'll move this into an extension method on the errors dictionary in CommonDTO.Extensions. Each call site then becomes a single call and gains a using directive for that namespace. Key construction stays at each caller, because the keys really differ per screen. An alternative is a helper in the shared CommonListViewModel base, but some of these view models may not derive from it, which probably needs a look. An extension method also keeps the logic next to the DTOs. Tests should check three cases: adding a new key, appending to an existing key in order, and leaving other keys untouched.